The test that shows on-top toggling and the Watch hot key sending the clock back to the previous window fails when it runs with the other clock tests, though it passes alone. It should pass reliably in the full run so it can stop being skipped.

Behind.Clock() sets up a fresh MainForm for each test. It resets Program.IsClosing and the MainForm static flags isInitiated, exiting and lookForAlarm, because an earlier clock test can leave them set. One more static still carries state between tests: mouseIconLeft, which records a left click on the tray icon. If an earlier test leaves it set, the next clock probably treats the hot key or its idle work as following a tray click, and that would explain the unstable whole-run behaviour. The fix is to add mouseIconLeft to the same reflective reset loop, because resetting statics there is the pattern this helper already uses.

The test file also needs changes. HotKey should call WndProc directly instead of posting WM_HOTKEY and polling. WindowFromPoint checks should wait until the X server has restacked the windows. The skip on the J5 test comes off. The test should pin down that the clock comes to the top and that the hot key sends it back.